When I check the status of an export job for roles, rights or navigations on a day after it was queued, the response names the wrong file, using today's date instead of the export's date. The status should name the file the export job actually wrote, whenever it is checked.

Today GetIndexerJobInfo, for the "export" action, rebuilds the file name from DateTime.Now as "{ObjectName}_yyyyMMdd.json". The export endpoint builds the same pattern when it queues the job, so the two match only if both run on the same local date. An export queued before midnight and checked after it gets a name that was never written. The roles, rights and navigations controllers each have their own copy of this code and all need the same fix. I could pass the date around or keep a lookup from job id to file name, but the queued Hangfire job already holds the name as its third argument (fileName). So I'll open a connection from JobStorage.Current and read GetJobData(id)?.Job.Args at index 2. If the job is unknown or that argument isn't a string, the name becomes null instead of throwing. How BuildJobResponse handles a null name still needs a look.

The comments at the export sites that say the name has to stay in step with the status endpoint should now say it is read back from the job. The test should, for each of the three routes, queue an ExportJson job directly with a fileName dated 20000101, wait for it to succeed, and check that the status FilePath is the job's folder combined with that name.